The bulletin XML parsing loop for DepartmentalBulletin entries uses the meaningless names info2 and info3, which makes it hard to see that it walks a board's row elements. Rename them so the loop reads clearly, without changing what gets parsed or stored.

Inside the loop over the document's nodes, when a node is named "DepartmentalBulletin", the code takes its ChildNodes into info2 and iterates them as info3. For each child it calls xmlHelperSingle with the board's name attribute, the child's name attribute and the child node. The comment already says these children are rows and that the key is board name plus row name, such as "Xc1". So the names info2 and info3 only hide that meaning. I'll call the list rows and each element row. That matches the comment and the nearby naming, where info is the outer node. I'm leaving the comment alone, since it still holds.

This is a pure rename, so behaviour must not move. The same attributes are read, and a repeated key still throws from Dictionary.Add. A missing name attribute on a child still fails as before. Nothing outside this loop refers to these locals, so no other file needs to change for this. An existing parse of a sample bulletin should give the same dictionary keys and entries as before.